Start balances are broken in several ways. The start balance list can load from the wrong view, because it relies on whatever view and ID field were set earlier. Filtering that list can produce invalid SQL when the cost centre condition is the first one. Exporting parameters with no currency, cost centre or cost unit selected fails. Saving a start balance by currency, cost centre or cost unit name fails to find existing records. The list, the filter, the export and the name-based save should all work, and an unknown name should still be rejected.

The list setup sizes `MySaveDataToDatabaseForList` and `WorkingDataTableForList` to three entries. It then copies `ViewName` and `IDFieldName` into entry 0, but nothing in that method assigns those two members first. Whatever an earlier call or the constructor left there becomes the table and ID field of the start balance list. I will set `ViewName` to "ViewStartBalances" and `IDFieldName` to "OA_AccountsID" right before they are copied, so entry 0 always points at the start balance view. I should still check whether other code reads these members later and expects the old values.

In the filter builder, the cost centre branch always adds a condition: an IN list when `CostCentreIDs` has a value, otherwise IS NULL. Both forms start with " AND". When nothing was added to `WHERE` before this point, the clause begins with a bare AND and the query fails. I will add the AND only when `WHERE` is not empty. Because this branch always adds something, `WHERE` is never empty afterwards. The cost unit condition that follows can therefore keep its leading AND, though I want to confirm that the same holds for every later condition.

The export builds three lookup queries for the display names of the selected currencies, cost centres and cost units, each as `IN (IDList(...))`. When a list is empty, the result is `IN ()`, which is a syntax error. I could skip these queries when the list is empty, but the export probably expects entries 2 to 4 to exist and return a result set. Replacing the condition with `1=0` when `IDList` returns an empty string keeps the query valid and returns no rows, so the rest of the export stays the same. I compare the result of `IDList` rather than the raw struct field, since that string is what ends up in the SQL.

The name-based save calls `MyDORVOTRO_Tools.GetValue` with a condition that begins with the literal "WHERE". `GetValue` probably adds its own WHERE keyword, so the lookup runs with a doubled keyword and never returns an ID. For currency, that means even a valid currency name falls into the 51058 path. I will pass the bare conditions instead: `[Currency]=N'...'` and `[Name]=N'...'`. I will keep the quote doubling on the name as it is. I should look at `GetValue` to confirm how it uses that argument, and check other callers in the project that may still pass a leading WHERE.

Edge cases: a name containing an apostrophe must still match, which the existing `Replace("'", "''")` handles. A name that does not exist must still leave the ID empty, so the 51058 error still fires for currency and the matching error paths still run for cost centre and cost unit. In the filter, an empty `CostCentreIDs` must still produce the IS NULL form, now without a leading AND when it comes first.

Tests should cover these cases:
- The start balance list reads from ViewStartBalances, keyed on OA_AccountsID, even after another view was used earlier.
- Filtering with only cost centre criteria produces valid SQL, with and without cost centre IDs.
- Export with empty currency, cost centre and cost unit selections runs and returns empty name results.
- Saving by a valid currency, cost centre or cost unit name resolves the ID.
- An unknown currency name still stops the save with 51058 before anything is written.